The item list screen in the town menu doesn't speak the same language as the other content screens. The guardian list, troops list and troop-combine confirmation are all being moved onto one shared set of members on the common content base class. That set covers the window title, the help topic key, the screen controller used to open and look up other screens, the side area, the panel depth base, the data a list widget carries, and the alert variant. The item list still uses its own private names for each of these. Bring it in line so it compiles against the shared base and behaves as before.

Right now this screen sets `_contentsWindowTitle` and `_viewName` from `listType` for each of the six list types. It opens itself and finds sibling screens through `igui`, and it drives the side area through `sidePanel`. It layers its scroll panel, sell-count dialog and sell confirmation at `baseDepth + 1`, `+ 2` and `+ 3`. It pulls the typed parameter object off a selected widget with `.parameter`, and it shows errors through `realContents.alertBasic`. The other content screens changing alongside it each had their own spellings of the same ideas: `titleName`/`helpCode`, `_mTitle`/`_mResourceName`, `manager`, `_contentsStack`, `GUI_TownB_MenuMain.Instance`, `body`, `_sideArea`, `thisDepth`. Those are all converging on `contentsTitle`, `topicID`, `controller`, `_side` and `sortingOrder`. Once the base class exposes only the shared names, this file stops compiling unless it follows.

I'm doing a straight rename rather than adding forwarding properties on the base class under the old names. Aliases would keep six-plus naming schemes alive, and the point is that every screen reads the same. The mapping is mechanical. The title and topic strings per list type stay exactly as they are; only the fields they're assigned to change. Every `igui.Open<GUI_TownB_ItemList>()` and `igui.getContents<...>()` becomes the `controller` equivalent, including the `rootGUI.header.height` lookup used to scale `_itemListBase`. The depth offsets keep the same +1/+2/+3 ordering against `sortingOrder`, so the confirmation still sits in front of the sell-count dialog, which sits in front of the scroll view.

The side area needs the most care. In OnEnable and OnDisable, `sidePanel.sidePlayerDataInfo` becomes `_side.playerDataInfo` for `showItems`, `setY` and `restoreY`. `tabInfo` keeps its name under `_side`, and the subscribe/unsubscribe pairing of `onSelectedTab` stays symmetric. The first show call in OnEnable, which used `sidePanel.sideDataInfo`, now goes to `_side.playerDataInfo`. The "所持数" count setter keeps the `sideDataInfo` member name under `_side`. I need to confirm that the side component still has a `sideDataInfo` member. I also need to confirm that showing `playerDataInfo` at enable time is the intended counterpart of the old call. The other screens use `_side.storeInfo` for their owned-count display, so the item count may also belong there.

For the widget payload, `_selectedItem.parameter` and `_recipeWidget.parameter` become `.userdata`. The `as` casts to `CrystalParameterInformation`, `WeaponParameterInformation` and `WeaponRecipeParameterInformation` stay. So does passing it, with `count`, into `_selectSellNum.setSellItem`. The three alert sites switch to `alertBasicC`: lacking plant level, can't equip, and the server error path. The message text and the early `break` in the two selection cases are unchanged.

Other screens outside these files probably still reference the old members. Any call site that reaches into this screen by the old names needs a look, as does any prefab or serialized reference tied to renamed fields. The base class, the side area component, the list widget and the alert window class must actually provide the new names.

A test should open each list type and check three things. First, the title and help topic strings match the table. Second, the side area shows gold for recipe selection and jewel-and-gold for cash-out, at Y 460, and is restored on disable. Third, the tab handler is attached once per enable. It should also check that selecting a crystal, weapon, recipe or sellable item hands the right typed object onward. The empty-message override after Open must still survive for equipment and crystal selection. Finally, the three dialogs must stack in the same front-to-back order as before.